The tag editor control's properties (album, artist, title, track, genre, year, comment) do not work properly when read from a background thread. They fetch the control through an invoke but then read its text on the calling thread, which is a cross-thread access. Also, loading a new file can leave values from the previously loaded file, including total time, in the control. After loading, the control also keeps a reference to a tag object it has already disposed. The control should return correct text from any thread and show only the current file's data.

Each text getter checks InvokeRequired on its box and, if true, calls InvokeControl. That helper marshals onto the UI thread only to return the same Control instance, which the getter then casts back and reads .Text from on the worker thread. The marshalling does nothing useful: the Text read, which is the part that touches the window, still runs on the wrong thread. Under the debugger this probably raises the cross-thread InvalidOperationException, and in release it reads a window from a thread that does not own it. Album, both artist-backed getters, title, genre and comment follow this pattern, and so do the inline reads in the track and year getters.

The fix is to marshal the read itself. I will add a small static helper next to InvokeControl. It invokes itself on the control's thread when InvokeRequired is true and otherwise returns control.Text, so the string is produced on the UI thread. I considered wrapping each getter body in its own Invoke lambda, but one helper keeps every call site a one-line change. It also keeps the existing post-processing exactly where it is: Trim then ReplaceInvalidFileCharacters for most getters, and ReplaceInvalidFileCharacters before Trim for year, as its comment describes. I am keeping that ordering difference untouched, and the non-invoke branches stay the same. InvokeControl stays for now. Whether anything else still uses it needs a look, but it is not in the way.

The second issue is in the load path. After the tag is read, possibly failing and leaving Id3Info null, the code fills the fields only when Id3Info is non-null. It does not clear the control first, so a tag that lacks, say, a comment or a year probably keeps the previous file's value in that box. TotalTime_Milliseconds likewise survives from the last file. I will call ResetControl and null TotalTime_Milliseconds just before the Id3Info check, so each load starts clean whichever branch runs. The else branch probably already resets things for the no-tag case. Resetting before it too should be harmless, but I will check that ResetControl does nothing the else branch depends on keeping.

In the finally block after copying fields, the code calls Id3Info.Dispose() but leaves the field pointing at the disposed object. Any later code that tests Id3Info != null would then treat a dead object as live. I will null the field there instead. The nearby comment says the tag object is disposed once fields are filled, so it needs rewording to say the reference is released. I also need to confirm whether the tag object holds a file handle that needs an explicit Dispose. If it does, disposing and then nulling is the right combination, and I will keep both rather than drop the Dispose.

Edge cases: InvokeText relies on the control's handle existing. If a getter runs before the handle is created, InvokeRequired is false and the direct read applies, same as today. Invoke blocks the worker while the UI thread runs, so a UI thread waiting on that worker would deadlock. That risk already existed with InvokeControl and is not new. The track getter still turns non-numeric, empty or over-255 text into null, and the year getter still has no range check.

Tests should read each property from a background thread while the control lives on a UI thread, and assert both that no exception is raised and that the trimmed, sanitized text is returned. A second test loads a file with a full tag, then one with sparse tags, and asserts the missing fields and total time come back empty or null rather than the previous values.